When a texture is downloaded from the server and cached locally, saving fails for any path more than one folder deep, such as packs/p1/b.png. The local copy is never written unless the parent folders already exist, so the texture is fetched again every time. Textures at any folder depth should be saved locally and then read from the local copy on later requests.

Today, when LocalTextureRequest has a URL for its PrefixedPath and needs to save the texture, it builds the folder to create from Location.Local plus only the first segment of _path, split on '/'. For packs/b.png that is enough. For packs/p1/b.png it creates only the packs folder, and p1 never exists, so writing the file to LocalPath probably throws or fails. The existing comment already notes this limit. The cause is taking one segment when the whole parent chain of the file is needed.

I will take the folder from LocalPath itself with Path.GetDirectoryName. Directory.CreateDirectory already creates every missing ancestor, so the Directory.Exists guard can stay as it is. This is simpler and more robust than looping over the split segments of _path, because it follows whatever LocalPath resolves to. A single-segment path still works, because its directory is still the first folder. The existing test should move to a nested path, packs/p1/b.png. It should check the server-prefixed URL, check that the bytes land under Location.Local at the nested path, and check that a second request resolves to the local file:/// path and returns the same bytes.